The SQL builder is hard to read in a few spots. Two methods call a linked record `enr2`, which says nothing about what it holds. `transformeNomTableEnAlias` takes a parameter named just `p`, and its doc comment repeats that name. `getvalueClefExt` checks the join type against a bare `1` to decide whether a join is strict. I want these places to say what they mean, with names that follow the rest of the code and no unexplained number for the join type. Behaviour must stay exactly the same, including the error raised when a strict join has no value.

There are four spots to change. In the key-building code near the top, the record linked through `shem.conditionJointure.property` is read into a local called `enr2`. If it is not null, its primary key is read with `shem.rubriqueClePrimaire.property`. In `construitConditionFiltre`, the same kind of local is used to recurse into the filter for the joined table. `transformeNomTableEnAlias` copies its string argument `p` into `cond` and then lets `shemaAUtiliser.replaceTable` rewrite it. `getvalueClefExt` throws a `BRIDATOException` when `iTypeJointure == 1` and `sValeurJointure` is empty. The message names the local column and says "jointure stricte". None of this is wrong, but a reader has to work out what `enr2`, `p` and `1` mean.

I'll rename both `enr2` locals to `enrLie`, meaning "linked record", which is what they hold. I'll rename `p` to `psTexte`, since the doc comment already calls it the text to transform and the prefix fits the `s`-style names elsewhere. The `<param>` tag must change with it, or the XML doc goes out of sync. Callers passing arguments by position are not affected, because only the parameter name changes. A caller using named arguments would break, so I'll search for that quickly.

For the join type, I'd rather compare against a named value on `BRIDATOAttributCleExterneBdd` than add a local constant in this file. The join type belongs to that attribute, and other code that sets or reads `iTypeJointure` should use the same name. I'm changing no other file, so I first need to confirm that an inner-join constant already exists on that class. It must equal 1, or the check's meaning changes quietly. If it is missing or has a different value, this part has to wait or the constant has to be added there first.

The renames are purely local, so only the join-type comparison needs testing. A test should build a foreign-key attribute with the inner join type and an empty `sValeurJointure`, and check that the same exception and message are still raised. It should also check that other join types with an empty value do not throw at that point. A round trip through the filter builder on a record with a set linked record would confirm the recursion still adds the joined-table condition.